The MiveTro rack-system user control does not yet fulfil the contract of the Galnelio.IUserGestellsystemTyp interface. Callers that hold a rack system, a sun incidence angle and a preselected roof covering need to be able to push that state onto the screen. When they do, the dropdowns should be filled for the current roof, the type of the passed system should be selected, and the dependent lists for roof hooks, screws, building protection and rack layout should be populated. Until then the control cannot be driven the same way as the other rack-system screens.

The control already has init routines that fill its lists: initGestellsystemAnzahlSchienenLagen, initDachhaken, initSchrauben, initBautenschutz and initGestellbelegung. What it lacks is the interface member GestellsystemAufGUISchreiben, so callers that go through IUserGestellsystemTyp cannot write a system onto it. I plan to implement that member by reusing these init routines in the right order rather than building a second fill path. Hooks depend on the selected system type, so the type list has to be filled and selected before initDachhaken runs.

The roof construction is not part of the signature, so I read it from ModPVscout.getAktuellesDach(). If that is not a DatenDachzeichnung or its Dachkonstruktion is Nothing, I fall back to SPARRENDACH. The roof type comes from Me.Parent.Dachart, and whether Parent can be Nothing at that point still needs a look. For the selection, I map the passed system through GestellsystemManager.getGestellsystemTyp. I only select it if the combo actually contains that type, so a type not offered for this roof does not leave an invalid selection. If nothing ends up selected but items exist, I take index 0 so the dependent lists always have a type to work with. A Nothing system is allowed and simply leads to that default. The sun angle parameter is not used here, probably because this control has no angle-dependent setting.

The interface declaration and the control's Implements clause probably need checking elsewhere. A test should cover four cases: a known system type is selected, an unknown or Nothing system falls back to the first entry, a missing Dachkonstruktion defaults to a rafter roof, and the hook list reflects the chosen type.